In the deck editor scene, the local dictionary that collects the prefab groups ("decks", "cards", "moreInfoCard", "canvasElements") and the parameter that carries it into the static manager and the view distributor are spelled "prefabReporitory". The misspelling makes the code harder to search and read. The same kind of typo appears elsewhere, for example "desctiption", "responceObj" and "phaseEmemy". The identifiers should be spelled correctly throughout, with no change in behaviour, so that anyone reading or grepping this setup code finds consistent, correct names.

In this Awake method I build a nested dictionary, currently named prefabReporitory. It has four groups: decks, cards, moreInfoCard and canvasElements. Each group maps string keys to GameObjects. I then pass the whole dictionary to DeckEditor_Manager.createObj. The name is only a local variable, and on the receiving side it is only a parameter name in createObj and in the DeckEditor_ViewDistributor constructor. Renaming it has no effect on the dictionary's outer or inner string keys. Those keys are what the views actually look up, and the comment warns that a mismatched key silently leaves a reference null.

I'm doing a plain identifier rename rather than something bigger, such as introducing a typed repository class. The problem is only spelling, and a structural change would risk exactly the silent key-mismatch failure the comment describes. So I leave every string literal untouched and change only the local name, its Add calls and the createObj argument. For consistency I also fix the matching parameter names in createObj and in the ViewDistributor constructor, including its ContainsKey lookups. In the same pass I correct nearby typos in other scenes: desctiption, responceObj, phaseEmemy, and a stray double semicolon. None of these are public names visible outside their methods, so no callers break.

There is no new behaviour to test. What matters is that the scene still compiles and that, after Awake, the views receive non-null groups for all four keys. A quick check that each group dictionary reaches DeckEditor_ViewDistributor unchanged is enough. A later grep for the old spelling should find nothing.